The paint-modal tests cannot paint a stroke through the same text commands a tester uses for everything else. They reach into RM_ModelTexturePaintModal by reflection to get its private preview surface, work out screen coordinates by hand, and call the pointer handlers directly. Two tests carry near-identical copies of this code. I want dragging across a named element to be an ordinary terminal command, next to click, type and key, and listed in the player's help line. Then tests and manual sessions can paint a stroke without knowing the modal's internals.

Right now H9_PaintModal_PaintsUndoesAndSavesAPaintedGlb uses a private helper, Viewport(). It finds the modal with FindObjectOfType and reads the non-public `_previewSurface` field by reflection. It then uses RectTransformUtility to turn the rect's centre into a screen point. A local Stroke function builds a PointerEventData and calls OnPointerDown, OnDrag and OnPointerUp on the surface's components. The stroke runs from centre+(0,40) to centre+(0,80). A second test elsewhere repeats all of this inline. These tests depend on a private field name and on a hand-built event sequence, while every other interaction except H9 opening the modal with ShowAsync goes through Type("click …") and similar commands.

The simplest fix is a `drag` command in the StandIn terminal that takes an element name and an offset, as in "drag ViewportSurface 0 80". I'd rather put this in the terminal than pull the helper into a shared test utility. The terminal is what drives the player by hand, so the player's command list has to mention drag too. The command needs to find the element by name, and the surface is probably named ViewportSurface; I still need to check where that name comes from. It should start the drag from the element's centre and send pointer down, drag and up with a left-button event.

That changes the stroke. It now starts at the centre instead of 40 units above it, so I'll reword the comment to "from the centre of the view… up the spine". The tests still need to confirm the stroke changes the texture. The save button must stop showing as not interactable, undo must work afterwards, and saving must write a .glb different from the original. Once the helper goes, the EventSystems using is no longer needed.